Creating a cross-section profile (NCreateProfile) from a very short section line, for example one lying inside a single DEM cell, crashes during curve smoothing instead of finishing. A short line like that should still complete the job and give an empty profile line, not an error. Likewise, an intersection ID field that is missing from the source layer should reach the tool's existing "field not found" handling rather than failing on a bad field index.

The smoothing runs in two passes. After CreateBezierPoints6 fills bezierPoints from profilePoints, a copy goes into ppp. Then bezierPoints is cut to its first three points with RemoveRange(3, Count - 3), ppp loses its first three, and the remainder is smoothed again. When the line samples almost no heights, bezierPoints comes back with fewer than three points. Count - 3 is then negative, and the first RemoveRange call throws. I'll guard the whole second pass with Count >= 3, so a short line keeps whatever the first pass produced, possibly nothing. I don't want to clamp the RemoveRange arguments instead. A second pass over an empty or partial ppp would only call CreateBezierPoints6 on data it was never meant to handle. With exactly three points the guard still lets the second pass run, as it does today. I'll also update the comment above it to describe this.

In the intersection-map section, FindField returns a negative index when intIdField is absent, and get_Field with that index probably throws before the code reaches its tmpField == null check. I'll check the index first and pass null through, so the existing branch deals with it. A test should move a section line inside the 0 cell and run NCreateProfile. It should check that the run reports no errors and that short_CS_line holds one feature with zero segments.